The language service always ends up in English. Whatever the system language is, and whatever default language the player has saved, it is ignored at startup. It should honour that choice and fall back to English only when no text file exists for the chosen language. UI sprites loaded from the UIImages folder under the data path also fail to appear. They should load and show.

In Init, currentLanguage is first picked from the system language, then overridden by the "DefaultLanguage" PlayerPrefs value if one is stored. Right after that it is unconditionally set to "English", so both earlier steps are dead. I want English only as a fallback. I'll check whether a text asset exists at LanguageDefine.LanguageJsonPathNoResources + currentLanguage + "_Text" via Resources.Load<TextAsset>. If that returns null, I fall back to English. ReadAllLanguageJsonFileToDic must still run before the refresh message so listeners see the right tables.

An edge case is a saved language whose file has since been removed. The check handles that the same way as an unsupported system language.

The image loader builds an absolute path under Application.dataPath and hands it to the LoadImage coroutine. A bare filesystem path is probably not something the loader accepts as a URL, so I'll prefix it with "file://". The ConfigData change uses that same pattern for persistent files.

A test should set a stored default language that has a text file and assert it is kept. It should also set one without a file and assert English.